Many scene tests still open the 3D viewer by calling `Program.QuickView` with hand-written timeline strings, such as a `ShowAll` constant, instead of arriving there as a user would. They skip the home screen, the course data and the links that play timelines, so they can pass while the real path is broken. I want every viewer test to reach the body through the user's own input, from data the example actually ships. The example course should therefore offer a whole-body topic under the Cardiovascular System, in English and German. Tests that poke internals directly should be dropped.

Right now most viewer tests start with `Program.QuickView(false, ShowAll)`, where `ShowAll` is a constant chain of mostly `e` commands on ids like `~000100` and `@~000500`. The culling-mask test switches to the female body by calling `QuickView(true, ShowAll)`. The timeline test passes in a whole timeline string by hand, with `t`, `d`, `s`, `c` and `enableControls` commands and a step at time 5. None of this goes through the home screen or the course data. `BodyViewerTests` says it is "driven by the user's input", but this backdoor makes that untrue.

To open the body the honest way, the example data needs a topic that shows it. I'll add a "Whole body" section to the Cardiovascular System, with "Ganzer Körper" as its German name. Its chapters will show the parts and link to a timeline. The counts in `RulesData` change to match: 5 sections instead of 4, 16 course rows (2 system headers, 5 section headers, 9 chapters), and 11 quiz rows, since the new header also appears in the quiz ordering. `GetSectionHeadersForSystem(1)` and the section lists in `JobHomeTests` gain the new entry in both languages. The removed DataLoader test pinned section indices to 1, 4, 8 and 11. With a fifth section that list no longer holds, and `RulesData` already checks section lookup and the section map, so I'll drop that test rather than rewrite it.

Next, I'll replace the `QuickView(false, ShowAll)` calls with one shared helper, probably on the `SceneTest` base, that clicks through the home screen into the whole-body chapter. I could keep the `ShowAll` constants and route them through a test-only entry point, but that only moves the backdoor somewhere else. The female body is reached the way a user reaches it: a host click on `NextButton`, then about 40 frames so the view settles before picking. The settings test opens "Skull" through the normal path instead of using a one-part `QuickView`. Its click to deselect moves from y 550 to 384, which is probably the screen's middle, because the framing in that view differs.

The timeline test now clicks the `Link(Clone)` in the definition box, so it covers the real link-to-timeline path. That timeline leaves 000202 as the last selection, so the assertions swap roles. After the link, 000100 is shown, 000201 is hidden, 000202 is shown and faded with the `transObject` tag, and @000500 is hidden. The camera sits at x 30, y 10, at a distance of 8 × 0.9821896. Hiding 000100 and pressing Refresh must bring 000100 back, keep 000202 faded and keep 000202 selected. Since `displayButtons` is set to false before the click, the test still checks that the timeline turns the buttons back on and initializes the manager.

There are a few edge cases. The camera distance no longer starts at a known 10, so the two-clicks test should read `Cam.distance` after opening and assert that it stays unchanged rather than compare with a literal. The exception-groups test builds an `ExceptionCollection` by hand and never touches input, so it doesn't belong in this user-driven suite, and I'll remove it. Other callers of `Program.QuickView` outside these files still need a look, in case they depended on the same strings.

What the tests should pin down: toolbar fade, hide, show, hide-others and multi-select behave the same starting from the real body view. Picking respects the culling mask after the real gender switch. The link's timeline sets the view at time zero and Refresh replays it. The home screen lists the new section in both languages.